In CopyFolderContents, the two local booleans are called `flag` and `flag2`, which says nothing about what they hold. The first is the method's return value, and it only reports whether the worker was set up and started. The second marks whether a file name contains last year. Please give them descriptive names so the method is easier to read and maintain. Behavior must stay exactly the same.

CopyFolderContents sets `flag` to true and clears it only in the catch block. It returns that value. The existing comment says this result covers only setting up and starting the worker, and the copy finishes later on its own thread. The name `flag` hides that, so a caller or reviewer could read a true result as "copy succeeded." I'll rename it `started`, which matches the comment. Something like `success` would bring back the same misreading.

In mode 2, `flag2` becomes true when any split part of the file name, trimmed, equals last year, and the file is moved only when it stays false. Calling it `isLastYearFile` makes the `if (!…)` read as "move it unless it is last year's file," which fits the nearby TXF_2024_1.db comment.

Both are locals, so nothing outside the method changes. There is no new logic and the control flow stays the same. A test should only confirm the current behavior still holds: the method returns false when setup throws, and in mode 2 files tagged with last year stay in the source while other files are moved.